This view class is laid out in a style that differs from the layout wanted for this file. It uses two-space indentation and opening braces on the same line. It should use four-space indentation with braces on their own lines, so it reads consistently and diffs stay clean. Behaviour must not change.

The class is small. It holds a serialized marker object and an IAttentionChecker. Initialize stores the checker and calls Check. Check turns the marker on only when the checker is non-null and IsAttention returns true. Nothing in that logic is wrong. The only problem is layout: two-space indents and K&R braces on the two methods. I want four-space indentation, with the braces of Initialize and Check on their own lines. The class brace already sits on its own line, and the summary comment and field attribute only need re-indenting. Other files are being re-laid-out at the same time, and not all of them go to this same style, so I will apply only this file's target format and not infer one house style from them.

I won't rename, reorder or "tidy" anything. The null guard in Check has to stay exactly as it is. It covers Check being called before Initialize, or with a null checker, and in both cases the marker stays hidden. Callers such as BuildingView use Initialize and Check by name, so their signatures stay as they are. There is no behaviour to test beyond confirming that the project still compiles. If there is a check, it should confirm that the marker is active only for a non-null checker that reports attention.